The AS3 receiver no longer matches the APIs it depends on. The message logger, the AS2 base class and the transfer session have renamed members. The logger now describes its state by whether a log directory is configured and whether a log path exists, not by whether it is "started" or "keeps files". The receiver still calls the old names, so it is out of step with the AS3 sender, which already uses the new ones. I want the receiver to use the same names and the same directory-based log semantics as the sender. Its AS3 header names, temporary-file and MDN behaviour should otherwise stay as they are.

Today the constructor and ResetState both assign "AS3-From", "AS3-To" and "AS3-Version" through FromHeaderName, ToHeaderName and VersionHeaderName. The request-reading path sets the remote file. If Logger.IsStarted() is false, it resets and starts the logger and sets uploading. It then takes a local path from Logger.CreateFileName(".as3"), opens it into RequestStream and parses it. The MDN path does three things: it starts the logger only when !KeepsFiles() and !IsStarted(), it checks GetMdnTo() before uploading, and it deletes the MDN file when !KeepsFiles(). ProcessFile calls Session.DownloadFile().

The need is a rename across the project. The sender, in the same change set, already reads the logger through IsDirectoryEmpty, HasPath, CreateLogFile, GetLogPath and WriteText, and calls session.ListDirectory where it used DownloadFile. The receiver has to follow. The base class now exposes the header names as fields as2FromHeader, as2ToHeader and as2VersionHeader. The request stream is now the field requestStream. The MDN recipient comes from GetDispositionNotificationTo.

I'll make this a straight substitution that keeps each condition's shape, not compatibility wrappers around the old logger names. Wrappers would keep the stale "started/keeps files" vocabulary alive, and the sender has already dropped it. The meaning does shift, and I'll rewrite the comments so they say so. The upload-path guard becomes !Logger.IsDirectoryEmpty(), meaning "a log directory is configured". In that case a fresh log file is created and uploading is set. Without a directory, uploading is left as it was. The MDN guard becomes !HasPath() && !IsDirectoryEmpty(): create a log file only when a directory is configured and no log file exists yet.

Some behaviour has to stay fixed under the new names. ResetState must still set the same three AS3 header names as the constructor, or a reset receiver would fall back to the base-class defaults. RequestFile must still keep the local path after requestStream is closed and nulled in the finally block. A close failure there is still rethrown as error 304, replacing any 305 in flight. In the MDN flow, the file is still written before the check that now uses GetDispositionNotificationTo, so a 1002 can leave the file on disk. The delete still happens only after a successful upload, and only when !HasPath(). The missing-remote-file check still throws 903 before any logging.

ProcessFile will call Session.ListDirectory(), matching the sender's SetEncoding, which makes the same switch. That is probably the session's renamed operation rather than a new one. I still need to check the session class to confirm it does what DownloadFile did here, because a true directory listing would change what ProcessFile does. Other renamed callers still need a look: the receiver that now uses AS2Receiver.GetUniqueFileName, and the class whose fields became _state, _PackageMessageType and _inputStream. Everything has to compile together.

Tests should pin down five things. The three AS3 header names must hold after construction and again after ResetState. With a log directory configured, reading a remote file must set uploading and produce a local path ending in ".as3". Without a directory, uploading must keep its prior value. The MDN path must write a ".as3-mdn" file, throw 1002 when the disposition-notification-to value is null or empty, and delete the file after a successful upload only when the logger has no path. Omitting the remote file must still give 903.